Removing a row from a lazily loaded list breaks when the removed row has not been built yet. Its key is then never found, so it can still turn up by id. The rows after it, including newly added ones without a key, lose or mismatch their key lookup. After a removal, lookups by id should stay correct for every remaining row.

When a row is removed, the code rebuilds `_items` and `_idByIndex` into arrays one shorter. For the removed row it falls back to `this._items[i]` if the item is null. For a record that was never built that slot is still null, so no id is resolved and the key stays in the index. For each later row it writes `this.ItemsById[this._idByIndex[i]] = i - deletedItem` unguarded. That runs even when `_idByIndex` is shorter than `i`. It also runs when `ItemsById` is null, for instance when no key index exists. Reading `ItemsById` also seems to build `_idByIndex` for the rows read so far, so touching it mid-loop is risky.

So I read `ItemsById` once into a local before the new arrays are allocated. For the removed row I use the indexer `this[i]`, which builds it, so the id resolves below. I move the shift-down write inside the `_idByIndex.Length > i` check and skip it when the index is null. A test should remove the first, still unbuilt row of a fresh list that has an unkeyed addition. It should then check that the removed id is gone, that `GetById` finds the others, and that the names keep their order.